In the SharePoint list catalog presenter's prepare path, the local flag that records whether the picker was filled from a non-empty cache is named `hydratedWithoutApiWaitPath`. The name is awkward and does not match the `hydratedFromCache` label used in the log line or the comments. The variable should be renamed so readers understand the flag and the method's return value without working it out, with no change in behaviour.

The prepare method reads the cache and sets `hydratedWithoutApiWaitPath` to true only when `cached` is non-null with `Count > 0`. An empty cached list counts as a miss and goes to the API path. The flag decides whether lists are raised from the cache. It is logged under the structured property `HydratedFromCache` and is also the method's return value. Its meaning is already "the first data came from the cache", so the name adds confusion by describing it through an unclear "API wait path". Renaming it to `hydratedFromCache` lines it up with the log template and the comment above the return. I am keeping the condition, the log text and the return semantics exactly as they are.

This is part of a wider naming cleanup. In `DuplicateResolutionService`, for example, `skippedCount` really holds the size of the skip set, and an unused deconstructed index should become a discard. The rename is local and touches no public API. Existing tests of the return value, true only for a non-empty cache and false for an empty or missing one, should still pass without edits.